The code that pulls the vzdump backup file name out of the output is hard to follow. The `index_0` name does not say what it marks, and the comment "Remove specified characters from the start of string" is repeated on the second cut, where it is wrong. Clean this up without changing the result.

The extraction works in two steps. First it finds "/vzdump" in `backupFileName` and keeps the text from that point on. Then it finds ".zst" and takes `Substring(1, index + 3)`, which drops the leading slash and ends the name at the extension. The first index is called `index_0`, which tells the reader nothing. The second step repeats the comment "Remove specified characters from the start of string". That is misleading there, because the second cut trims the end and skips one character, and the worked-example comment just above it already explains it properly.

I'll rename `index_0` to `dumpIndex` so it reads as the position of "/vzdump", and drop the duplicated comment. I'm keeping `index` and the arithmetic as they are, because this is only a readability fix. The existing behaviour stays as it is, including what happens when either marker is missing. A test on an input such as "'/var/lib/vz/dump/vzdump-a.zst'" should still give "vzdump-a.zst".